The Glimpse inspector interceptors keep copying the shared `_proxyGenerator` field into a throwaway local before creating each proxy. This adds noise and makes the proxy-creation code harder to read. The code should read more simply, with no change in behaviour.

In the service client interceptor, the return-value handling copies `_proxyGenerator` into a local `generator`. It then calls `CreateClassProxyWithTarget` when the return type is a class, or `CreateInterfaceProxyWithTargetInterface` when it is an interface. Each call wraps the result with a new `ServiceClientInterceptor`. The local does nothing: it only aliases the field. I'll call the field directly. The early return for values that are already intercepted, the class-before-interface order, and the arguments all stay exactly as they are.

The sibling interceptor has the same pattern in two methods, so I'll clean it up at the same time. In the factory case, the cast to `IServiceClientFactory` and its temporary add nothing, because the value goes straight into `ReturnValue`. I can drop both. In the child-resolver case the cast to `IDependencyResolver` must stay, because the code calls `RegisterFactory` on the proxy. Existing tests that check returned values are proxied, and not proxied twice, should pass unchanged.